In the method that records an active view setting, the fallback branch creates a fresh ActieveViewRecord when no existing record matches. That local is called actieveViewRecord1, an unclear name with a numeric suffix that says nothing about its role. It should get a meaningful name so the branch reads as "add a new record". Behaviour must stay exactly the same.

When nothing has been stored yet (vastgelegd is false) and ActieveViews is not null, this branch builds a new ActieveViewRecord. It sets ActieveProject and ActieveViewName, then copies value into whichever property matches field (ActieveInvalshoek, ActieveSchaalset, ActieveCategorieset, ActieveDisplayset or ActieveSchaduwset). It appends the record to ActieveViews and sets vastgelegd to true. The logic is fine. The only problem is the name actieveViewRecord1: the "1" hints at a second record that does not exist in this branch. I am renaming it to nieuwRecord, which keeps the Dutch naming used around it and says that this is the newly created entry, unlike the existing records matched earlier in the method.

I am leaving the chain of field comparisons alone, even though it could become a switch or an object initializer. Changing that is a separate decision and would make this pure rename harder to check. The variable is local, so only this block changes. The null check, the unmatched-field case (a record with only project and view name set) and setting vastgelegd all stay as they are. Existing tests should pass unchanged. Any useful test would only confirm that an unmatched project/view still adds one record with the right field set.